The field names in the dyno code mislead readers. `currentTime` actually holds the timestamp of the run's first sample. `frequency` and `frequency_gauge` hold elapsed seconds. `convertionfactor` is the rpm-to-speed multiplier. They should be renamed consistently across the project so the data flow is readable and maintenance mistakes are avoided.

The code does the following today. In `LineReceived`, `currentTime` is set from `dataSplit[14]` when it is zero, so it is really the zero point of the run. `frequency` is that timestamp's offset from the start, divided by 1,000,000, and is passed into `dyno_calc` as the time argument. `frequency_gauge` does the same thing on the gauge path. `convertionfactor` is set to 0.00223694 or 0.003600006 depending on the `speedunits` setting and is passed to `set_gaugeRPM`. Its comment talks about dividing by 60 or 2π, which does not match how it is used. I'll rename these fields to `runStartTime`, `elapsedTime`, `elapsedTime_gauge` and `speedFactor`.

This is purely a rename, so behaviour must stay identical, including the quirk where a zero timestamp resets the start. Every declaration site has to change, because several classes declare these fields. The uses in `resetTime` and in the test's comment must change too. While I'm there, I'll rename the misleading parameters, such as `run_num` in `updateSeries` and `selectTabRun`, and `data` in `LineReceived`. The existing tests should pass unchanged; all I need is a build that compiles cleanly.